In RoleModel's head-icon selection for dialogs, the local variable holding the matched HeadIcons entry is named `data2`. It sits right beside the dialog `data` it is matched against, so the two are easy to confuse. Give it a name that says it is the matched portrait entry. Portrait selection, resource loading and fallback behaviour must stay exactly the same.

When the head is not closed, this method declares a `HeadIconData` local named `data2`. In the branch that is neither an explicit override nor the role's own default icon, it sets `data2` to null. It then fills it from `HeadIcons.Find`, matching either `MatchParames` against `data.HeadIconStr` when that string is non-empty, or `Type` against `data.Expression` otherwise. If an entry is found, it loads the sprite through `ResourceLibraryHelper.GetResLoad` when `IconResference` has a non-empty `Key`, and otherwise it uses the entry's `Icon`. The trouble is only readability. `data2` next to `data`, with `data` used inside the lambdas that fill `data2`, suggests they are the same kind of object, but one is the dialog request and the other is the portrait entry.

I'm renaming it to `headIconData` to match its type. That is more useful than a vaguer name such as `match`, because the surrounding code already reads in terms of head icons. I need to update every use: the declaration, the null reset, both `Find` assignments, the null check, the `IconResference` check and load, and the `Icon` fallback. The lambda parameter `o` and the `loadSpr` delegate stay as they are. Before finishing I should check that `headIconData` doesn't clash with another local or field in that scope. Nothing changes in behaviour, so the best check is a compile plus the existing dialog paths. A test, if one is written, should confirm that icon-string matches, expression matches, referenced sprites and direct `Icon` fallbacks all produce the same `HeadImage` as before.